The updater tests carry their own small HTTP server for serving www/ on 127.0.0.1, while the new client tests also need a local web server standing in for the real server. I want one shared static test server for both suites instead of two copies. It should also behave more carefully, with proper content length, decoded paths and a clean stop.

Right now the updater tests' Serve helper builds an HttpListener inline. It grabs a free loopback port by briefly starting a TcpListener and then serves files from root/www in a Task.Run loop. Each response writes the raw bytes or returns 404, and the helper returns the prefix without the trailing slash. The loop calls GetContext with no guard, so stopping the listener would throw inside the task. It also never decodes the URL path and never sets a content length. Nothing disposes the listener either. The font-download tests for the client need exactly this kind of server, so copying the loop again makes no sense.

I'll move it into a disposable StaticServer in the SparkleClient.Tests namespace that takes a folder and exposes Url. Url keeps the same form, no trailing slash, so callers that join paths onto it stay correct. Serve then reduces to constructing one and returning its Url. That also lets me drop the System.Net and Tasks usings here. The updater tests still leave their server undisposed, which matches today's behaviour. Tests should confirm that the update check still prints 1 only for a newer version and 0 when the server can't be reached.